The out flag returned by GetConstIdentInfo has a different name at every call site: isTypeFromIdentInfo, isFailOnReal, isErrorAlreadyReported, isAnyMatchingConstantInCache and others. Some comments describe it wrongly. Readers misjudge the checks that follow. Every caller should name it for its real meaning, whether the constant fits the requested type, and the comments should say so too.

In the subroutine code that resolves a symbolic constant passed to a non-bit formal parameter, GetConstIdentInfo is called with formalParamTypeNode.SplType as the only allowed type. Its out value goes into a local named isTypeFromIdentInfo. That name suggests a statement about where the type came from. The value is never read here. The code goes straight on to use symbol.TypeInfo.Type to set actualExpr.SplType and the type node. Other callers use the same flag to gate range errors, which shows it means "the constant lies within range of the requested type". So I rename the local to isWithinRange and leave the logic untouched.

No behaviour changes here. The flag stays unread, and I do not add a range check at this site, since that would be a separate decision. The same rename applies to every other GetConstIdentInfo caller. Comments that claimed the flag meant "error already reported" or "not set" have to be rewritten to speak of range. A test is probably not needed beyond the existing ones still passing.